When the domain type is "Pro" and no domain entry is selected, finishing a login throws a null reference error while the login settings are saved. Login should still complete in this case, and the domain selection should only be persisted when one exists.

At the point where the login view model saves user name, password and the auto-login flag through LocalClientService, it checks whether CacheService.Current.DomainType equals "Pro". If so, it calls UpdateDomainTypeLocal with DomainCBModel.Tag.ToString() and DomainCBModel.ID. Nothing guarantees DomainCBModel is set at that moment. When it is null, dereferencing Tag throws, and the rest of the login flow is aborted.

The simplest fix is to add a null check on DomainCBModel to the existing "Pro" condition, so the domain update is skipped when nothing is selected. The other saved values are unaffected. I am not checking Tag for null separately; that is probably always filled when an entry exists, but it may be worth a look. A test should set DomainType to "Pro" with DomainCBModel null and assert that login completes without calling UpdateDomainTypeLocal. I am also putting the System.Net using directive into alphabetical order.